When a voucher is first saved, the start date stored with it is only checked to be positive. On a device whose clock is not set to UTC, that timestamp is shifted by the zone offset. Epoch timestamps should be true UTC milliseconds whatever zone the device is in.

The first save of a voucher records a start date, and the helpers that produce epoch milliseconds subtract 1970-01-01 from DateTime.Now. That gives a local wall-clock value, not UTC, so a device in a zone such as Asia/Tokyo stores a time hours ahead. The existing test only asserts startDate > 0, which passes no matter how far off the value is. The fix is to base TimeIntervalSince1970Ms and TimeIntervalSince1970Sec on UtcNow. The request Date headers built in SetWWWForm, SetWWWGET and XMLConnection also use Now and need the same correction, because a value formatted with "r" is labelled GMT.

In the test I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData around the INSERT. In a finally block I restore the old TZ and clear the cache again, so other tests are not affected. I then require that UtcNow minus startDate falls between 0 and 60000 ms. With a +9h offset the old code produces a future timestamp, so this check would fail.